In the Configurator code, a local variable in the PivotDataQuery save path is called dbSources2. The name suggests a second copy and says nothing about what it holds, so the code is harder to read. It should get a name that states its purpose, with behaviour staying exactly the same.

For the Modified and Added states, this code builds a PivotDataQuery element. It starts a local string as empty and fills it from Entity.DBSources only when that value is not "Tutte". It then passes the string to XDocumentHelper.CreatOptionalAttribute("DBSources", ...), which probably leaves the attribute out when the string is empty. The name dbSources2 hides that intent. It is really the value to write into the DBSources attribute, with "Tutte" meaning all sources and so no attribute. I'm renaming it dbSourcesAttribute, and I'm using the same meaningful-name cleanup that goes with the other renames being made alongside it.

This is a pure rename. The "Tutte" comparison, the empty-string default and the attribute call stay as they are, and I keep the helper's misspelled name CreatOptionalAttribute untouched. The variable is local to this case block, so no other code depends on it. A regression check should confirm that "Tutte" still produces no DBSources attribute and that any other value is written through unchanged.